Exporting an algorithm group from the group designer (it writes the caller code and copies the needed DLLs beside it) only works when the designer runs as the main program on Windows. When a test host or another program loads the designer, the DLLs are looked for next to that host's executable and are not found. Under Mono on Linux, the backslash-built paths create wrongly named folders, a DLL name whose casing differs from the real file is missed, and native libraries are not copied. The export should produce a complete, usable output folder in all of these cases.

Right now the export takes the saved file's directory and appends a backslash. It checks for and creates "x86" and "x64" by appending another backslash, and builds every source path as Application.StartupPath plus the relative name from the list, for example "x64\a.dll". On Windows this works, apart from a harmless doubled separator. On Linux the backslash is not a separator, so the folders and file paths come out as single oddly named entries. Application.StartupPath also points at whatever executable is running, which for a test host is not the folder that holds our DLLs.

I'll take the source folder from the location of the assembly that defines GroupArithmForm, because the designer's DLL always sits with the rest of the program. I'll build every path with Path.Combine. Each relative entry from the list gets its backslashes turned into the platform separator, so "x64\X.dll" still lands in the output's x64 folder on both platforms. Directory.CreateDirectory does nothing when the folder already exists, so the Exists checks can go. The list entry "SysaLix.MultiLanguage.dll" has to match the real file name on a case-sensitive file system. The built file is probably named "SysaLix.Multilanguage.dll", and I need to check the project output before changing the entry.

Native libraries under Mono are the hardest part. A list entry like "x64\X.dll" has no counterpart there, because the program folder holds libX.so instead. I'll use a fallback only when the source file is missing, the entry has a directory part, and lib<name>.so exists in the program folder. In that case I copy the .so next to the caller code, not into x64, because that is where Mono's loader will look for it. Plain managed DLLs without a directory part never take this path. Windows behaviour stays the same, since the .dll is found first.

A test should run the export through the form's own dialogs into a fresh temporary folder. It should assert that the caller code file is written, that the x86 and x64 folders exist, and that the listed managed DLLs are present. On Linux it should also check that the native library appears beside the code as lib<name>.so. The dialog-answering helper in the test support code makes this possible without a person clicking through the dialogs.